The test helper that simulates a user clicking a tree node's check box can only tick it. Tests need to untick a node the same way. An example is checking that a file ticked in the tree and again as a search hit, then unticked and re-ticked, ends up linked only once.

Today `Check(TreeView, TreeNode)` runs on the UI thread and raises `OnAfterCheck` with a `ByMouse` action. Around that it sets `node.Checked = true`, so there is no way to simulate a user clearing a box. The new search-hit test needs to tick the hit, untick it, and tick it again. That exercises the form's bookkeeping when the same file is already ticked elsewhere in the tree.

I'd rather not add a separate `Uncheck` helper, because it would duplicate the `UserEvent` call. Instead I add a `ticked` parameter that defaults to true and pass it into the setter. Existing callers keep their meaning unchanged, and the event args stay the same, so the form still sees a mouse action either way. The doc comment should mention unticking. The test should pin down that after the untick and re-tick the file is linked exactly once.